The project service's settings export, profile save and profile load still call TabState's old export/import methods instead of its current save/load API. They should go through that API so the three operations build and keep working, with the same file paths and behaviour as now.

Three places in this service hand settings work to TabState on a background task. The plain export starts the job and returns true before anything is written. Profile save builds a lowercased "<profile>.printing.regula" path under the folder and starts the job. LoadSettings bails out if the file does not exist, then starts the import. All three call ExportSettingsFile or ImportSettingsFile. TabState probably now exposes this work as SaveSettings and LoadSettings, so these call sites are out of step, and I will confirm that the old names are gone or obsolete there. The smallest fix is to swap the calls and leave everything else in place: path building, lowercasing, the File.Exists guard, and Task.Factory.StartNew.

I am not adding a shim that keeps the old names, because that would leave two entry points for the same job. I will check that SaveSettings and LoadSettings take a single path argument and write and read the same format. A test should save a profile under mixed-case input, load it back with a different case, and get the same settings. It should also check that loading a missing profile does nothing.